The priority-moving code in the company fee type form reads list box item counts and the selected index and throws the results away. These discards do nothing and make the logic harder to follow. Remove them without changing how priorities move between lists.

In the handlers that move priorities between lstAvailablePriorities and lstSelectedPriorities, there are several statements of the form `_ = list.Items.Count` or `_ = list.SelectedIndex`. Three sit right after btnMoveRight is disabled. One is at the top of the loop over checkedIndices. One follows lstSelectedPriorities.SetSelected. Each reads a value and discards it. The values that matter are already read into locals where they are used, such as count and selectedIndex inside the loop. The discards look like leftovers and suggest logic that isn't there. Reading Items.Count or SelectedIndex on a WinForms ListBox is a getter with no meaningful side effect here, so I simply delete them. I am not turning them into locals nobody reads.

Nothing else has to change, since no other code depends on these statements. A test, or a manual check, should confirm that moving single and multiple checked priorities left and right still gives the same list contents, selection and button states as before.